The method that builds a character's status-effect rows is hard to read and maintain. Every row has its own numbered local (effectText2 up to effectText22), and the row-offset and panel-size expressions are cluttered with casts and an odd "zero minus" form. This makes it hard to see that the many blocks follow one pattern and easy to get a copy-paste edit wrong. Please tidy this method so the repeated blocks read the same. What is shown must not change: which rows appear, what they say, their vertical positions, and the panel's size and placement.

The method builds one EffectText row per active effect. If the character has nothing, it creates a single "nothing" row and uses the one-row layout. Otherwise it adds rows for stun and taunt, then up to three slots each of poison, heal, attackBuff, attackDebuff, resistanceBuff and resistanceDebuff, and finally debuffResist. Each row after the first is placed at y = -count × 0.5, where count is the number of rows already in effects. The panel is then sized to count × 0.55, and startTransform is lifted by count times 0.15, 0.2 or 0.23, depending on whether there are at most 3 rows, at most 6, or more.

Nothing here is broken. The problem is noise. Each block declares a fresh numbered local, so a reader has to check twenty-odd names to confirm they all follow one pattern. The offset is written as (0f - (float)effects.Count()) * 0.5f, and the size expressions cast Count() to float before multiplying by a float literal. The "nothing" call also passes turn: 0 by name while every other call passes it positionally.

My plan is a purely local clean-up. Every block gets the same name, effectText. This is legal because each declaration sits in its own sibling if-block. The "nothing" row already uses that name inside its own block, at the same nesting depth as the stun and taunt blocks. I will still let the compiler confirm that no enclosing scope in the method declares effectText, since C# rejects shadowing an outer local. I could collapse the six three-slot groups into a loop over (prefab, array) pairs, and the code almost invites it. I am not doing that here. It changes the structure, the order and whether a row appears are easier to get wrong in a loop, and I want a change that can be checked by reading alone. A loop can come later on top of this.

For the arithmetic, -effects.Count() * 0.5f negates the int and then promotes it to float in the multiply. The same promotion makes the explicit (float) casts in the size and start-position lines unnecessary. The row counts are small integers, so the int-to-float conversion and the negation are exact, and the results match the old values exactly. The first row still lands at 0, because stun sets no position. The taunt row still uses effects.Count() before adding itself, so rows keep stacking downward at 0.5 apart. Dropping the turn: name in the "nothing" call changes nothing, because it is the first parameter either way. That row still passes a null character.

The same kind of tidy-up is going into EffectText and GenericBattleController. There the numbered loop variables and the description1 local get plain names, and the unused Match locals go away. I will keep the Regex.Replace behaviour and the taunt-targeting condition exactly as they are. I also need to check that nothing outside this method relies on the old local names. That is unlikely for locals, but worth a quick search.

A test should lock in the layout numbers the comments already state. A row created when two rows already exist gets y = -1.0. Four rows give a panel height of 2.2 and a start y of 0.8. The count bands switch exactly at 3 and 6. It should also check that a character with only the empty state gets the single "nothing" row. Finally, it should check that each non-zero slot of poison, heal, the buff and debuff arrays yields one row carrying that slot index.